The UI test classes each carry their own copies of the same small helpers. These include the game-layout path prefix, "continue from the title" setup, story-line advancing, listing a transform's child names, and reading a sprite's name or alpha. The hint tests repeat "Layout_Game(Clone)/" in many places, build child-name lists through raw Transform casts, and write the tap-Continue-then-wait step by hand. I want these shared steps to live in the common test base class so every test reads the same way. Adding a new test should not mean copying boilerplate, and a change to a path or timing should only need to be made once.

Today the hint tests hard-code the "Layout_Game(Clone)/" prefix for the header hint button, the debug button and the to-clear button. Listed() builds its comma-joined list by casting the list object's transform to Transform and selecting names, which is the only reason the file imports UnityEngine. After restarting against the stub server, one test taps "Layout_Title(Clone)/Continue" and then waits one second. The other test classes have the same duplication. Between them, the clear-and-popup, story and game-screen tests define their own Game constants, ContinueAtEntry, NextLines, Sprite or alpha helpers, and Tapped output capture.

The cause is that GameTest gives only the raw primitives (Tap, Wait, Obj, Shown, Text), so each class grows its own layer on top. I'm moving that layer into the base. That covers a Game prefix and a Rooms prefix, Children(GameObject) returning child names, Sprite(path), Alpha(path), Line(), NextLines, ContinueAtEntry, Continue, Bag, Tapped, Bgm and a TapContinue that taps Continue and waits. I could have kept per-class helpers and only shared the constant. But the copies are already drifting: ContinueAtEntry waits 0.1s, while the game-screen Continue waits 0.5s. One home makes those choices visible.

In the hint file I switch the Game-prefixed taps, rewrite Listed() over Children, and drop the UnityEngine import. The restart-then-continue sequence becomes TapContinue(). That keeps its behaviour only if TapContinue waits exactly one second, which I need to make sure of in the base. The later restart in the other test taps Continue with no wait, so I leave it as it is rather than adding a wait that could change its timing. Children must keep child order, because Listed() output is compared as a joined string.

The other test classes switch to the base members and drop their local copies and now-unused usings. Nothing about observable behaviour should change. The existing suites, run unchanged in their assertions, are the check, especially the hint order strings, the fade alpha ranges and the clear-screen alpha values.